The "all parameters" settings page can't be opened from the main window's function tree. It lacks a constructor taking the tree entry's permit, and its handlers are missing. It should open and show the current language. Editing a field should enable Save and Cancel, like other pages.

The main window opens a page for each function tree entry, and pages derive from WinPart, whose constructor takes a Permit. wpParamAll has no constructor taking a Permit, and the handlers its designer probably wires (textbox_Changed, btnShortCutSetting_Click, btnUpdateTime_Click, plus SetCheckValues) aren't defined. So the class won't build or load as a tree page. It also still pulls in the Logs, Communication and FrmCommon namespaces, which I drop as unused here. Further files change too, so that still needs a check.

I add a wpParamAll(Permit) constructor that chains to base(permit). It then calls InitializeComponent, GetMapData, fills txtLanguage from PublicData.GetLanguageName(), and runs SetMessage and SetControls. Order matters: data must load before the controls are filled. textbox_Changed raises ToolStripEnableManage.SaveItem and CancelItem, like other pages, so the Save and Cancel toolbar items are enabled. The button handlers and SetCheckValues stay empty for now. A test should open the page through the tree, check the language text, and check that editing a textbox enables Save and Cancel.